The cashless payment reader driver no longer matches the shared state definitions. The reader's state enumeration now names its three states Wait, Active and Payment, in place of the older wait-for-command, prepare and in-progress names. Code that subscribes to the reader's state-change event or compares states has to use the new names. The driver should build and report the new states while behaving exactly as before: the same transitions, the same guards against activating during a payment, and the same notifications. Only the names change, so all device drivers follow one consistent vocabulary.

Right now the driver tracks reader state in CState using CashlessState.WaitCommand, Prepare and InProgress. After login it sets WaitCommand. OperationInProgress is true only in InProgress. The activation path logs and returns early when a payment is already running. It also compares activateSum with PaymentSum when the reader is already prepared. The deactivation path first forces WaitCommand if the port is closed, then sends BreakSession only when prepared. The status handler drops back to WaitCommand on config, connection and payment errors. The answer path does the same. The PORT= line moves to InProgress. StartSession and BreakSession move to Prepare and WaitCommand.

The need comes from the shared definitions. The state enumeration now uses Wait, Active and Payment, and the companion bill acceptor code is being moved onto a new vocabulary at the same time. Its states become Regular, UnitDisabled, CasseteFull and others, and its model name becomes CCNet. Every reference to the old member names here stops compiling, so each one has to move to its counterpart. The mapping is one to one: WaitCommand becomes Wait, Prepare becomes Active, and InProgress becomes Payment. I read that from what each state means in this file. Wait is idle and can be activated. Active means a session has started with a sum. Payment means the terminal has taken over.

One option the code seems to allow is adding the old names back as aliases with the same values, so this file would not need touching. I'd rather not. Two names for the same value make the switch statements and any logged ToString output ambiguous. The whole point of the renaming is one vocabulary across drivers, and keeping the old names defeats that. A plain rename keeps the logic visibly identical and easy to review.

The edge cases are all about preserving behavior, not adding any. Every "if (CState != …)" guard must keep comparing against the same state it sets. Otherwise OnChangeState could fire twice, or not at all, for example on repeated BreakSession or repeated error statuses. The closed-port reset in deactivation must still target the idle state, because a wrong-sum status can arrive after the port has closed. The switch statements in the activation and deactivation paths should still cover all three states, so no case falls through silently. OperationInProgress must still key only on the payment state. Otherwise a new activation could be accepted mid-payment.

Beyond this file, I still need to check every OnChangeState subscriber and any UI or service code that switches on CashlessState. Those will break or misbehave the same way. I should also check whether any code stores or logs state names as strings and then parses them back, since a rename changes that text. The bill acceptor driver and the GetTimeout extension-method change move together with this, so the solution should build as a whole.

A test should pin down the transition sequence under the new names. After initialization the state is Wait and one notification fires. StartSession sets Active and PaymentSum from the two data bytes. BreakSession returns to Wait and zeroes PaymentSum. The PORT= line sets Payment and makes OperationInProgress true. Each error status returns to Wait. Repeated identical events must not raise duplicate notifications, and activation during Payment must return without sending anything.